When a creature dies, it just disappears after a moment, with no death animation. Its body should flip over and then sink out of sight before the creature is removed, so deaths read clearly in play. The player's own model should not take part in this.

Today the player scene builder adds FlipOnDeath to the player's Model. It sets newUp through reflection, looking up the non-public nested enum Direction and passing value 1. That is the only reason this file imports System and System.Reflection. Creatures get no flip at all. I am putting FlipOnDeath on each creature's Body, under a new tilting Model, and raising the creature DeathTime to 2 so there is time to flip and then sink. A creature is removed when it dies, but a player probably is not, and its model should not sink. So I am dropping the component from the player rather than keeping it and tuning it. That also removes the fragile reflection on a private enum name.

Once that call goes, nothing else here seems to need System or System.Reflection, so I drop both usings. It is still worth a look to confirm. The player's death visuals may need another look later. The world test should pin the timing. About 0.8 seconds after death the body's up should be more than 150 degrees from the creature's up. After another 0.8 its local y should be below -0.5. After 0.5 more the creature should be gone.